The job-post master test builds the list screen by constructing it directly. That bypasses how users actually reach it, through the menu. The test should open the list the way menu 103 does, inside a content panel. It should also confirm that menu 104 points at the job-post detail screen, so the menu wiring is covered.

Today the test news up TALROTIA.ucJobPostMstList directly, calls Initialize, and checks that sprdList holds one row. That proves the list control works in isolation. It says nothing about whether the menu catalog routes users to it. If a MenuCatalog entry pointed at the wrong type, or the screen host failed to build the list, this test would still pass. I want the test to go through NSMENU.MenuCatalog.Entries, pick menu 103, and open it with NSMENU.ScreenHost over a plain Panel. I then cast the result back to ucJobPostMstList.

For menu 104 I only assert that its ScreenType is FacJobPostMstDetail rather than opening it, since this test is about the list. The cast pins down that 103 produces the list control. The single-row assertion afterwards still has to hold, which shows the hosted list loads the same data. OpenAsync probably returns a Task, so I await it. I still need to check whether OpenAsync already initializes the screen, because the test then calls Initialize a second time.